The level info screen lists the current and next level, but it has no level map. Players cannot browse the levels or tap one to see what it unlocks. I want a scrollable map of level buttons on that screen, one per level. Tapping a level should show what it brings, such as "New skin" for level 5. The reward icons shown for that level should still lead to the matching room, so the skin icon opens dress-up. This helps players plan ahead and find new content.

The scene setup for the info screen, `g.ekrani[3]`, currently fills in the current and next level texts through `PostaviNivoe`, then adds the x, name-choosing and achievements buttons. Nothing there builds a map. The scripts that drive a map need particular children to exist: a numbered button per level, each with an image subtree, a lock and number text; a jumping-tooth marker with an Animator; and a panel holder with an Animator. Since the scene is assembled in code, those objects have to be created here, or the map script will find nothing to work on.

I'll attach a `LevelInfoMap` to the info screen. Under a "Mapa" parent I'll create buttons named "Nivo" plus the index, each carrying `LevelInfoMapButton`, for indices 0 through `LevelKontroler.maksimalniLevel + 1`. That gives `maksimalniLevel + 2` entries. I take the count from `maksimalniLevel` rather than hard-coding it, so the map follows whatever cap the controller defines. The extra slot past the top probably represents the levels above the table; the new test for going above level 71 touches that range. The buttons need unique names so a test can tap "Nivo5". Under each button's "Slika" child, the state markers Predjen, Senka, Okvir and Trenutni are siblings, so the script can toggle them. For scrolling, I'll reuse the existing `SliderClickerNoSnap` pointed at the button parent rather than writing a new scroller. Its `transformSaSkriptom` points back at the screen.

The test should open the info screen and tap Nivo5. It should then check that InfoEkranTekst1 reads "New skin", and that tapping the skin icon activates 8.DressUp2D. The test name should now mention the map.